After a BCD store file has been deleted through BcdStore, a BcdStore instance still bound to that path can be asked to enumerate objects. The behaviour in that case is unspecified and untested. It should simply report failure with no objects returned, so that callers get a predictable result from a stale store.

The existing test creates a store at a temporary path and commits it. It confirms the store shows up in GetInstances, both unfiltered and filtered by FilePath. It then deletes it through a throwaway `New BcdStore(file)` and checks that the filtered query comes back empty. The test never looks at what a bound instance does once its backing file is gone. I want to keep a reference to that instance and call EnumerateObjects on it with BootApp as the type. Probably other code needs a look to make sure EnumerateObjects returns False and sets the out array to Nothing instead of throwing or leaving stale data.

For the test I pass in a non-Nothing empty array first. That way "objects IsNot Nothing" actually tells me the method cleared the output parameter on failure rather than leaving my value alone. One Assert.False over the OrElse covers both conditions: the return value must be False and objects must be Nothing. I keep it in the same test because the deleted-store state already exists there.